The left panel's tab-page container script no longer builds against the reworked UI state. Tab pages are now defined on the `UiState` type rather than in a namespace of that name, and several tab-page values have new, shorter names. The script should compile again, with each container object still registered under the tab page it belongs to, so switching pages keeps showing the right panel.

Today the script imports `Priteza.WP.ViewModel.UiState` as a namespace. It fills `_tabPages` with `TabPage.Block`, `DoorsWindows`, `SanitaryFixtures`, `Materials` and `RoofAndRoomBevel`, plus Wall, Region, Tile and Joint. `UiState` now appears to be a type with nested enums, so the namespace import fails, and those five member names are probably gone. I will switch to `using static Priteza.WP.ViewModel.UiState` so `TabPage` stays unqualified. The tab-button script and another UI file get the same import, so it is the consistent choice over writing `UiState.TabPage` at every call site. Then I map each container to its renamed value: the block container to Mural, apertures to Aperture, sanitary to Sani, materials to Material, and roof bevel to RoofBevel. Wall, Region, Tile and Joint keep their names.

The mapping must stay one-to-one. A duplicate key would throw when the dictionary is filled, and the tab-button script carries a comment warning about exactly that in Awake. A test should confirm that setup runs without an exception and that each tab page shows its intended container, especially the renamed ones.